Tests that drive the main window can only reach it through the helper that clicks a ribbon button. A test that needs the window shown and usable without first opening anything, such as one that sends real keyboard shortcuts to it and counts the MDI children that appear, has no way to get it. Tests need direct access to the main window, shown without its Load handler running, so they can exercise its shortcuts and state.

Today `Abre` does two jobs. It takes `My.MyProject.Forms.mdiAVI5`. If the window isn't visible, it clears the form's Load event from the component's `Events` list through reflection and shows it. Then it invokes the ribbon button's `OnClick` and returns `ActiveMdiChild`. A shortcut test has to start from a visible main window with no child open. It then presses keys and checks `MdiChildren` after each one. Calling `Abre` would click a button and open a child the test didn't ask for, so the "show without Load" part has to be reachable on its own.

I'll split that part into a function that returns the window typed as `AVI5.mdiAVI5` rather than `Form`, so callers can reach its ribbon buttons directly. `Abre` will call it and keep its current behavior. The visibility check stays inside the new function, so calling it repeatedly, or calling it and then `Abre`, shows the window once and strips Load only that one time.

The tests should pin down two things. First, each of ctrl+c, alt+p and ctrl+p adds exactly one MDI child, and in the expected form types. Second, after the Configurar Acceso dialog rejects the licence, the window is still enabled with the default cursor, and `Abre` still opens a catalogue from the ribbon.